The app can switch between media types with its option buttons, but nothing checks that picking photos or videos lists only files of that type in the source folder. The shared test folder holds only MP3s and a text file, so this can't be tested. The folder needs a video and a picture so the filter can be verified.

AppFixture builds a Music folder with three tagged MP3s via MediaTagsTests.writeMp3 and a notes.txt that is not music. It then makes sure the user's music folder exists. A new test will check the Option3 and Option2 radio buttons and expect app.Items() to return exactly "photo.png" and "clip.mp4". So the fixture needs one file of each kind next to the MP3s.

For the video, a 1024-byte zero-filled clip.mp4 is probably enough if the listing goes by extension. I'll confirm that, because a listing that reads the content would choke on empty bytes. For the picture, I'll save a small real PNG through Drawing.Bitmap rather than use fake bytes, in case thumbnails or image loading touch it. The fixture is shared, so other tests probably expect only the MP3s in music mode. The test therefore switches back to Option1 in a Finally block and checks for a.mp3, b.mp3 and c.mp3 only. That pins down that the new files don't leak into the music list. The Drawing reference needs to be available to the test project.